Where the privilege tables XML is imported into the table document, the code casts `DocumentElement` to `XmlNode` before passing it to `ImportNode`. The cast does nothing and only adds noise. The import should read plainly, with behaviour left exactly as it is.

The code removes the existing privilege tables node from its parent. It then imports `xmldocPrivilegeTablesXml.DocumentElement` into `xmldocTable` with a deep copy, and appends the result under the `TABLE` element. `DocumentElement` is typed `XmlElement`, which already derives from `XmlNode`. `ImportNode` takes an `XmlNode`, so the explicit `(XmlNode)` cast is an upcast that the compiler does implicitly. It changes neither overload resolution nor runtime behaviour; it is probably flagged as a redundant cast by analysis tooling. Dropping it is the whole fix; nothing else in this method needs to change.

The `TABLE` lookup and the append path stay exactly as they are. That includes the existing comment about the case where no `TABLE` element exists. That case is a separate concern and is not touched here. Existing tests of the generated table XML should pass unchanged. Any worthwhile test would confirm that the imported privileges node still ends up under `TABLE` as a deep copy.